In the level file parser inside LevelDatabase, the local variable called `level` holds only the first token of a line: a row's vertical position, or the ">" half-row marker. The name suggests a whole level and misleads readers. Rename it so it describes what it holds, with no change in behaviour.

While parsing each line, the loop skips leading spaces. It notes a leading '!' as a check row, then collects characters up to the next space into a string named `level`. That token is either ">", which marks a half row placed 0.5 after the previous one, or a number parsed with float.Parse into hLoc. The class is a level database, so calling one row's position token `level` reads as if a whole level were being built or compared. I'm renaming it to `row` because the token is what places the current row.

This is a rename only. Each use of the variable changes name: the declaration, the character accumulation, the ">" comparison and the float.Parse call. The branch logic, the offsets and the hLoc updates stay the same. I keep `row` local to this loop. If some nearby scope already uses that name, the compiler will catch the clash. No new tests are needed; existing level loading should give the same row positions and half-row handling as before.